The combat scenarios have almost no test coverage beyond a plain won level. Nothing checks dying and taking the free revive, giving up when there is no weapon left to recommend, pausing, the ammo and bomb props, reloading and switching to the prop weapon, scoring and paying an endless run, the boss challenge announcements and payout, or winning a timed survival level. Each of these flows touches saved progress, such as gold, experience, prop counts, task progress and level index. Tests driven by scripted play should cover them so that regressions in these flows get caught.

The existing tests in this class drive a scripted game run. They get to the fight, tap and wait a number of frames, dump the screens, and then assert on window labels and on saved values through run.Saved. The last existing test checks a won level, with WaitPassLevelIDIndex at "3" and WQ12003_Lock unset. Past that point the combat flows are untested. I want to add one scenario per flow, written in the same style as the existing tests: a Play script, Screens split on Mark, and Window and Label to pick values out of each screen.

For death and revive, the script needs enough taps to kill at least one monster before the player dies. I assert Label_Hp "0" and a non-zero Label_DropGold while WndRevive is shown. After Button_Relive, health should be full at "550" and the drop gold should be carried over unchanged. The player stands among monsters with no damage taken, which shows the revive shield. Then I play on to the WndLevelEnd and check that both lives' gold is paid, "15" in the window and in PlayerGold. Giving up with every recommended weapon already unlocked needs the four _Lock keys set to "0". It should land on WndMain with WndPromote and no WndRecommendWeapon. WaitPassLevelIDIndex may simply be absent, so I compare against run.Saved(...) ?? "0".

Pause is the subtle one. The script waits 40 s while paused, long enough that the monsters would have killed the player within 30 s. The checks are that Label_TimeS on WndLevelPause is the same before and after the wait, and that WndCombat is hidden. After Continue, the player must still be alive with no WndRevive. After more frames, Label_LevelTimeS must differ from the frozen time, which shows the clock has restarted.

For the props, I seed PlayerPropNums so only the props under test are owned. Three shots and a reload give "12/69". The ammo prop should raise that to "12/72". The bomb should finish the kill target at 3/3. Both prop labels should read "0", and the saved counts should be "0,0,0,0". For reload, a partial clip shows "10/72" together with WndWeaponReload. Once the reload finishes, the clip is "12/70" and the bar is gone. Button_Prop should switch to the WQ12003 sprite with "30/180", and the button should be off while it cools down.

The endless, boss and survival modes each check a payout. The endless run scores 50 for the first wave's five kills and pays 25 gold. The task degrees should go up by the kills and the score, so Task_monster_Degree is "5" and Task_integral_Degree is "50". The boss challenge starts from level index 15. Label_BornBossName and then Label_DeadBossName should both read "Boss". The end window should show "100/100" and 50 gold, and PlayerExp should be "1", which is 1 % of the points. Survival level 8 uses two bombs to stay alive. It should show "Survive" with the clock in red for the last 10 s, end at 30, and advance the saved index to "8".

Two things need care. The frame counts have to leave margin for spawns and animations without overshooting into the next state. Each expected number should also come from the level and weapon data rather than be guessed. The language table is also losing its ChineseSimplified entry. That shifts the Button_Language_N numbering, so the settings test in another file has to move from _2/_3 to _1/_2. I expect nothing in this class to depend on that numbering.